The AT command frame classes in the Pelrebex AT namespace, such as SetBandLockGsmFrame, are closed single-file classes that carry stale, unused using directives. We want them to be extendable across files by partial declarations, and we want the clutter cleaned out, without changing how the frames behave.

At the moment SetBandLockGsmFrame is declared as a plain public class deriving from CommandFrame. Its imports include Utilities and NORRIRA.Equipment.Pelrebex.commands.errors, and as far as I can tell the file no longer relies on either. The sibling frames carry the same leftovers: GetImeiFrame, the Get and Set band lock frames, the Get and Set rat lock frames, DetachFrame, and GetRatLockResponse. I want members of these frames to be addable from a second file. Marking each class partial permits that. It changes nothing at runtime, and the Serializable attribute and the base type stay as they are. Since I'm editing these headers anyway, I'll drop the dead usings.

The edge case is whether anything in these files still resolves through Utilities or the errors namespace, perhaps an extension method or an error type. I'll rebuild the project to confirm the removals are safe. Every declaration of a partial type that states an accessibility or a base class has to agree with the others on it, so any future companion file must follow that. A test should check that the command string and the parsing behaviour of these frames stay the same.